Closing out a sales ticket that two employees worked on leaves each of them with less commission than they earned. Only the product commission is split between them and the service commission is dropped entirely, while a single-employee ticket correctly pays on both. Closing the checkout form also leaves the second employee selection behind, so it can carry over to the next ticket. The status label after closing should also read "Closed Sales Ticket". Shared tickets need to pay out fairly and cleanly.

On checkout, when only intEmployee1ID is on the ticket, dblEmployee1Commission is the sum of GetEmployeeCommission for "Product" on TotalProducts and for "Service" on TotalServices. In the two-employee branch it takes only the product commission, halves it, and copies the result into dblEmployee2Commission. The service part is never computed there, so a shared ticket that is mostly services pays almost nothing. The fix is to build the same product-plus-service total as in the single-employee branch, halve it, and give each employee that half. I keep the calculation on intEmployee1ID's rates because that is how the branch is already set up. Working out employee 2's own rates would change the pay policy and is out of scope here. A shared ticket with no products but some services is the case that exposes the bug most clearly. With a zero total, both halves are simply zero.

The FormClosing handler resets frmSalesTicketsMain.intCustomerID and intEmployee1ID but not intEmployee2ID. A second employee picked for one ticket probably survives into the next checkout and sends it into the split branch by mistake. Resetting intEmployee2ID to 0 next to the others closes that gap.

The closing routine also sets frmSalesTicketsMod.lblOrderStatus.Text to "Closed Ticket". I'm changing that to "Closed Sales Ticket". Other code may compare against that label text, so I still need to search for uses of the old string. A test should close a two-employee ticket with known product and service totals and check that each employee gets half the combined commission. It should also check that intEmployee2ID is 0 after the form closes.